If a bent bar's corner angle label holds a non-integer such as "22.5", the stock-length splitting calculation, both forward and reverse, stops with a parse error. A decimal angle label should not break the split. The result should still come out, for example "单个尺寸不超过3000".

In the two places that handle the gap next to a joint, the code reads the angle with int.Parse on the label text of lis_jdu. One takes lis_jdu[j - 1] when j > 0. The other takes lis_jdu[j] when j isn't the last index of lis_cdu. The value feeds GetKoujian. Users can type any text into the corner's angle label, so a value like "22.5" (or empty text) throws, and both the forward and reverse calculations die. The test calls these SimpleCalculate and SimpleCalculate_fan.

I'll switch to int.TryParse. When it fails, I'll fall back to the corner object's own integer angle field, which probably holds the geometric angle. Parsing as float and rounding would be another option. But the label might not be numeric at all, and the stored angle is already an int, so falling back is the sturdier choice. Both sites need the same fix. A test should set a decimal label on a two-segment bar and assert that both directions return the split message "单个尺寸不超过3000".